The gear tests buy a mech by calling BuyItemPanel's click handler directly. They never go through the panel's actual Buy button. If that button is miswired, missing or inactive, the tests still pass. The tests should drive the purchase the way a player does, by pressing the button.

At present the test opens BuyItemPanel for item 1101 and calls BuyItemPanel.instance.OnBuyClick() twice. The first call is without enough diamonds and should leave the panel open with no mech. The second comes after 40 more diamonds are added and should buy the mech and close the panel. Calling the handler directly skips the scene's button wiring, so a broken onClick binding or a wrong object path would go unnoticed. Other test classes are moving to Play.Press with a "Panel/Button" path, so I use Play.Press("BuyItemPanel/Buy") here too.

The press should reach the same handler. All four existing assertions stay as they are, including the EngineLoop.Frame() after each press. What the test should pin down is that pressing Buy does nothing when diamonds are short, then buys and closes once the price is affordable. I still need to check that the button really is named "Buy" under BuyItemPanel, and that Play.Press finds it while the panel is active.